Starting a new game keeps progress from whatever was played before in the same session. Defeated bosses, mastery, collected scrolls and other fields carry over into the fresh save. A new game should begin clean, with the hero at full HP.

Right now SetupMotherBrain only overwrites some fields: save slot number, name, gems, money and the rest it lists. The doc comment says outright that DefeatedBosses, MetPeople, CollectedScrolls, the settings and other unlisted fields keep their old values. If a player finishes or loads a game and then starts a new one, that state leaks in. I'll call MotherBrain.Initialize first and then set only the new game's values. The alternative is to clear each field by hand, but that list would drift every time MotherBrain gains a field. I still need to check whether the settings should survive Initialize.

The HP setup has an ordering problem too. The hero's SetHP runs before SetMaxHP. SetHP probably clamps to the current max, as CatalogueTests' clamping checks suggest, so the hero could start below full. Setting max first fixes it. TitleScreen's create path has the same order and needs the same swap.

The title test should seed a boss, a mastery value and a null CollectedScrolls before starting a game. It should then assert all three come back empty or zero, along with HP equal to the calculated max.